In the month calendar view, the "today" highlight and the selected-date highlight can be drawn for a date just past the last visible cell of the 6-week grid, leaving a stray marker below the grid. Markers should only appear for dates that actually occupy a visible cell.

The grid covers 7 * 6 cells counted from the top-left date, so valid day offsets run from 0 to 41. The code computes `difference` as whole days from that start date (for the selected date it subtracts `currentNextMonth`), then draws the rectangle when the difference is between 0 and 7 * 6 inclusive. An offset of exactly 42 is the first day after the grid. Row and column positions are probably derived from that offset, so it lands on a seventh row that does not exist, and the marker is drawn outside the calendar. This is a classic off-by-one.

The fix is to make the upper bound exclusive in both checks, today and selected date, so they agree. The lower bound of 0 already correctly includes the top-left cell. I'd rather tighten the comparison than clamp the position, because a date outside the grid should get no marker at all. A test should cover offsets 41 (drawn), 42 (not drawn), 0 (drawn) and -1 (not drawn), for both highlights.